Under Mono, the day and date text boxes in the NVDR cost-average widget's tool strip come out about 1 px wide. That makes them unusable in the test host. They need a workable width, and the tests should catch it if they shrink again.

In the test host, the widget's ToolStripTextBoxes (TextBoxDay, TextBoxDateStart, TextBoxDateEnd) end up roughly 1 px wide. Mono's tool strip probably sizes a ToolStripTextBox from its inner TextBox rather than from the width set in the designer. The Part006 test still passes because it only sets values, invokes the Go click handler and reads the result through the ItemChange event. It never checks whether a user could actually see or type in the boxes. The fix belongs in Host006. Giving each inner TextBox a MinimumSize of 40 for the day box and 80 for the date boxes keeps the widget code itself untouched. I use MinimumSize rather than setting Width because the tool strip's layout would probably override a plain Width.

The tests then need to pin the result down. Before setting TextBoxDay.Text, the day-mode test asserts that TextBoxDay.Width is at least 40. After switching ComboBoxModeType to index 0, it asserts that both date boxes are at least 80 wide, before StartDate and EndDate are assigned. The Part012 widget has the same problem with its MyTextBoxs. Host012 therefore sets a minimum of 79 on each of those boxes, and its test checks that every box is visible and at least 79 wide.